The time tests check Period arithmetic and sorting. Nothing tests the path a real user takes: a leg scheduler defined as an XML file in a DataBaseXml folder, fetched through SchedulerFactory.Get, then used to build a schedule. Nothing tests the quote store either: AddQuote, GetQuote and QuoteDataQuery. A regression in the Brazilian calendar, the BRL:252 day count, date rolling or quote persistence would go unnoticed. I want tests that pin down a concrete BRL six-month schedule and the behaviour of quote history on disk, so these code paths stay correct as the library changes.

Right now the tests for dates and periods stop at in-memory objects. A test builds a Period, takes its YearFraction, or looks one up in a sorted array. The database layer is not tested, and the scheduler factory that reads definitions through it is not tested either. Those are the pieces that turn market conventions into actual dates and accruals. If someone breaks how a StandardLegScheduler is read from XML, how the BR calendar adjusts dates, or how the BRL:252 day count counts business days, no test fails. Quote history has the same gap: how it is stored, replaced and summarised is untested.

Each test gets its own throwaway root under the temp path, named with a Guid, and deletes it at the end. That way runs never see each other's files and the working tree stays clean. I write the scheduler definition by hand into a Schedulers subfolder: a 6M tenor, a 2D effective shift, backward roll, ModifiedFollowing, BRL:252, the BR calendar, a 0D pay delay, a 1D fixing term and payment in arrear. Writing a real file exercises the same loading path users depend on. Building the scheduler object directly would skip that path.

The scenario starts on Friday 28/09/2012 and runs for one year. Two Brazilian business days forward gives 02/10/2012. Rolling back six months gives accrual periods of 02/10/2012 to 02/04/2013 and 02/04/2013 to 02/10/2013. The pay dates equal the accrual ends because the pay delay is zero. The fixings fall one business day before each start, on 01/10/2012 and 01/04/2013. The accruals should be 122/252 and 129/252, the Brazilian business-day counts of each period over 252. I compare them to 12 decimal places, so only true floating-point noise is tolerated. I compare dates through their string form so a failure prints readable dates.

For quotes, I add two dates and then write the first date again with a new value. The test checks that the later value replaces the earlier one rather than sitting beside it as a duplicate. Both values must read back correctly. The file MarketData/BRLCDI.xml should store the date as the serial 41180, not as formatted text, which keeps the format independent of culture. QuoteDataQuery should report FirstDate 27/09/2012 and LastDate 28/09/2012. MinValue should give 7.36: the replaced 7.35 must no longer count. I build the expected MinValue string with 7.36.ToString(), so the check holds under the current culture's decimal separator. Asking for a date that has no quote should throw IOException.

The tests need System.IO and System.Linq. One weakness: if an assertion fails, the delete at the end does not run and a temp folder is left behind. I accept that because the folder is in the temp path, and it leaves the failed state there to inspect. If these tests expose a difference in the Brazilian holiday data or in the loader, that needs a separate look. The test should not be loosened to hide it.